The screen tests for the report forms (SISLIT, LIT, Descontaminação) each keep their own private copy of the same helpers. One fills the plate, clicks Pesquisar and returns the grid. Another reads a cell by its column header. Tests that need a technical-responsible user also create the portal user and then run a raw "UPDATE UsuarioPortal SET RT = 1" by hand. The copies drift apart, and adding a new report test means pasting them again. The shared test support should cover searching the grid, reading a cell, and creating a portal user who is already RT.

In this SISLIT report test class, the setup creates the portal user "rita". It then opens a portal connection and runs an UPDATE that sets RT = 1 on every UsuarioPortal row, so that `Usuario.ListarUsuarioPortalRT().Single()` finds her. The class also defines a private `Pesquisar(FormRelatorioLaudoSISLIT, string)`, which sets `mskPlaca`, clicks `btnPesquisar` inside `Apoio.Mensagens` and returns `gridMestre`. It defines a private `Celula(DataGridView, string)` too, which finds the column by `HeaderText` and reads row 0. The LIT and Descontaminação report tests carry almost the same pair, differing in the form type. The Descontaminação version of `Celula` also takes a `linha` argument.

The duplication exists because `Apoio` has `Campo`, `Clicar`, `ClicarColuna` and `Mensagens`, but nothing at the level of "search this report screen". It also has no way to create a user with the RT flag set. The RT UPDATE has no WHERE clause. It works only because the test database holds a single portal user at that point. That is fragile, and it is also repeated in the LIT cancellation test.

My plan is to move `Celula` into `Apoio` with the optional `linha = 0`, so it covers the Descontaminação case as well as the single-row uses here. I will also add a shared `Pesquisar` there. All three forms expose the same control names (`mskPlaca`, `btnPesquisar`, `gridMestre`). That means the shared helper can take the form as a plain object, like `Clicar` already does, and look the controls up with `Campo`. I need to confirm those names hold for each form, but the three removed copies use identical names. For the user, I will extend `CadastrarUsuarioPortal` with optional `rt`, `inspetor`, `crea` and `numeroDENATRAN` parameters that go straight into the INSERT. This is better than adding a separate "mark as RT" helper, because the row is born correct and no blanket UPDATE touches other users. Defaulting `rt` and `inspetor` to false and the others to null keeps existing callers behaving as before. I should check that the columns RT, Inspetor, CREA and NumeroDENATRAN exist in the test portal schema and accept NULL for the last two.

Once the helpers move, the call sites here become `Apoio.Pesquisar` and `Apoio.Celula`. The setup becomes a single `CadastrarUsuarioPortal("rita", "1", "Rita Tecnica", rt: true)`. After that, the `Portal` connection code in this class may be unused. Whether the `Portal` and `System.Linq` usings are still needed depends on the rest of the file, which I will check before deciding. The same replacement applies in the LIT and Descontaminação tests. Those keep local helpers that aren't duplicated, such as `Linhas`.

There are a few edge cases. The shared `Celula` throws on a missing header, just as the `First(...)` in the removed copies did. That is acceptable, because a wrong column name should fail the test loudly. A `Pesquisar` with an empty plate is used by the LIT test, and it must keep swallowing messages through `Mensagens` the way the old copies did.

For verification, the existing tests are the pin. The SISLIT print and cancel flow must still see one row with the right Número and Situação, and go from Aprovado to Cancelado. The reprovado case must still reach Cancelado and then hit the second cancellation attempt. `ListarUsuarioPortalRT().Single()` must still return exactly Rita, which confirms the RT flag is written at insert time. Any test creating users without `rt` should see no RT users. That is worth keeping in mind if a test later needs to assert an empty RT list.